Two faults in the installer support code need fixing. Opening a second log for the same feature within the same minute wipes out what the first log already wrote. And running an external command that writes a lot to standard error can hang the installer instead of returning its exit code. Logs should survive, and such commands should finish normally.

The log file name is probably built from the feature name plus a timestamp only to the minute. A second InstallerLog for the same feature in that minute then opens the same path and likely truncates it. Either each log needs its own path, or a later log must append rather than overwrite. I will read how InstallerLog picks and opens its file before choosing. The test writes a line through the first log, creates a second log named "Twice", and checks that LogFilePath still holds "first line".

For RunCommand, the likely cause is that standard error is read only after standard output has ended or the process has exited. A child that fills the stderr pipe then blocks, and the wait never returns. The fix is to drain both streams concurrently, for example with asynchronous reads or a reader thread. Raising a buffer size would not help, since the output has no upper bound. The test runs /bin/sh to write 200000 bytes to stderr on a background thread. It requires Join to finish within 60 seconds and the exit code to be 0, so a regression fails the test rather than hanging the run.